When a new test in the soil profile is initialized, it is not reliably linked to the test just before it: the second test never gets its predecessor. Also, a test with no source element is not given a calculation method, and drawing stays in whatever state it was in. Every non-first test should link to its predecessor, and a test without a source should default to method "A" with drawing enabled.

In the initialization path, an uninitialized entry in DataTest at _workingSelectedIndex is linked to the previous model only when SelectedIndex is greater than 1. That is wrong twice over. It checks SelectedIndex rather than the index actually being worked on, and the bound skips index 1, whose predecessor at index 0 is valid. I will test _workingSelectedIndex > 0 instead. This lines the guard up with the DataTest[_workingSelectedIndex - 1] access it protects, and it still keeps index 0 from reaching back to -1.

Further down, the branch sets G_CalcMet to "B" and re-enables drawing. After that, a null souceEl drops into the trailing else, which does not fit the no-source case. I will add a separate branch for a null souceEl. It sets G_CalcMet to "A" and clears IsDrawingDisabled. The check has to come after the "B" case and before the generic else.

Tests should cover three things. Initializing the second test links it to the first. The first test gets no predecessor. A null source gives method "A" with drawing enabled.